Whether a client may edit meter credits on an eligible call is gated on the MeterReadings feature option. The setting that actually governs this is ShowMeterCredits. Credit edits should follow that option's "Enabled" value so turning meter readings on or off no longer changes credit handling.

In both call-update paths of this controller, once SBL_Call.CallIsEligible(callid) passes, allowEditCredit is computed by reading the "Enabled" value of Globals.Constants.RTFeatures.MeterReadings and comparing it to "1". The comment above the first occurrence says the same thing. When the flag is false, the stored credits are kept and the client's values are ignored. The cause is plain: the credit-edit decision reads an unrelated feature key. I will point both reads at RTFeatures.ShowMeterCredits and keep the exact "1" comparison, so any other value, including an empty one, still leaves stored credits untouched.

I also need to update the comment so it names the right option. Other places that still reference the old feature name for this purpose may need the same correction, so I should search for them. A test should set ShowMeterCredits to "1" with MeterReadings "0" and confirm that credits are applied. It should also check the reverse case, where the stored credits must be preserved, in both methods.